The protocol data types have two problems. Packets, commands, devices and plus types can compare equal but still produce different hash codes, so they misbehave as dictionary or set keys. Several names also carry a stray trailing space, so "EXECUTE", "FORCE_SLEEP" and "SET_AUX_BAUD" cannot be found by their plain names. Equal values should hash alike, and these names should be looked up exactly as written. Comparing a packet with an unrelated object, such as its byte array, should return false instead of throwing.

Right now AuxPacket.Equals compares source, destination and command values, but GetHashCode falls back to base.GetHashCode, which is reference-based. The same split exists in the plus type further down, and in AuxCommand and AuxDevice. Two equal instances can therefore land in different hash buckets, and the doc comments even warn that they are unsuitable as keys. The fix is to hash from the fields Equals already uses. For the plus type, AuxCommand and AuxDevice I'll return value.GetHashCode. AuxDevice equality also checks the name, but hashing only the code is still consistent, because equal devices share a code. For the packet I'll pack the three values into one int, source shifted 16, destination shifted 8, command in the low bits. That is collision-free as long as each value fits in a byte, which they probably do, and even if they don't, equal packets still hash alike. Separately, AuxPacket.Equals does `obj as AuxPacket` and then dereferences without a null check, so comparing a packet to a byte[] throws. AuxCommand and AuxDevice cast directly, so they throw an InvalidCastException instead. I'll add a null check for the packet and an `is` check for the other two.

The trailing spaces on EXECUTE, FORCE_SLEEP and SET_AUX_BAUD look accidental, and each is documented as a caveat. I'll strip them and drop those comments. The lookup tests currently assert the space-padded names, so they need updating. Has("EXECUTE") and Has("FORCE_SLEEP") should now be true. The old check that Get("EXECUTE") returns the zero-valued fallback has to probe an unknown name like "NONE" instead. A test should also show that GOTO.Equals of its own frame bytes returns false rather than throwing.